Setting up the "kill all enemies with a skill" breakthrough condition can throw a duplicate-key exception, or register the wrong hero. This happens when the condition's data1 does not match the hero's config id. Only the hero the condition names should be tracked, and only once, without crashing.

Right now the SkillToKillAllEnemy constructor checks model.task_SkillToKillAllEnemy.ContainsKey(confCondition.data1) and then adds an entry. The comment there says that add is keyed by the hero's config id, not by data1. So the check and the add look at different keys. Suppose a hero whose id differs from data1 is processed after its own entry already exists. The check passes, because data1 is absent, and Add throws. A hero that is not the one the condition names also gets registered.

The simplest fix is to test the same key the add uses, hero.getConfId(), and to require that it equals data1 before adding. Keying everything by data1 would also fix the crash, but it would still record the wrong hero. With the new check, a hero seen a second time is skipped, and a non-matching hero is skipped quietly. I should also look at how the rest of this class reads the dictionary.

Tests should cover three cases:
- one hero constructed twice does not throw;
- a hero whose id differs from data1 adds nothing;
- the matching hero is added exactly once.